The level selection panel has two problems. First, a negative tiles-per-page setting is documented to mean one tile per level. In practice that value is still used for page arithmetic, so levels do not end up on a single page as intended. Second, when the world background list has fewer material names than there are pages, paging to a page with no entry breaks. That page should keep showing the previous background without errors.

In CreateButtons, when levelsNumber is negative I replace it with gameManager.GetLevelsNumber(). I leave m_displayedButtonsCnt negative, though, and RefreshButtons and the page arithmetic divide by it, so the result makes no sense. The simplest fix is to store the level count in m_displayedButtonsCnt at that point. Then every existing division works and all levels land on page 0. The alternative is to special-case negatives in each place that divides, and I'd rather not spread that. I'll update the field's doc comment to say CreateButtons rewrites it. One thing I'm unsure of is that I key the write off levelsNumber < 0, not off the setting itself. I probably need to check how callers pass levelsNumber, so that a negative setting really does reach this branch.

In the background refresh, the load is already guarded by m_currentPage < m_worldBackgroundsMaterialNames.Length. The assignment, however, reads m_worldMaterials[m_currentPage] without any guard. If that array is shorter than the page count, the read goes out of range. I'll guard the assignment by m_worldMaterials.Length, so a page with no entry leaves the renderer's sharedMaterial as it was. I'll also correct the comment, which currently demands at least as many names as pages. There are two tests to add. One sets numberPerRow 2 with a count of -1 and checks that levels 1 through 4 show on one page with LastUnlocked 2, and that level 5 does not. Another gives only one background name, then pages forward and asserts there is no error and that the same material is kept.